Buying ammo for the hero's current weapon charges either a tenth of the weapon's gold price or, if gold falls short, a tenth of its gem price. Ammo should cost both amounts together. When the player can't pay both, the buy-gems dialog should open showing both amounts.

Today ShowBuyAmmo works out gold as PriceGold / 10 and gem as PriceGems / 10. It then tries Util.CanBuy(gold, 0) and falls back to Util.CanBuy(0, gem). So a player with enough gold pays no gems, and a player short on gold pays only gems. When neither works it calls ShowBuyGemsDialog(true, 0, gem), which leaves the gold shortfall out. I want a single Util.CanBuy(gold, gem) check that, on success, deducts both GoldSize and GemSize. On failure it should pass gold and gem to the dialog and return before refilling. The doc comment needs the same update.

For edge cases: a weapon whose gem price is under 10 has gem 0, so it costs gold only. The DNA build panels also now call GameRunningData.Save, which is a separate piece. A test should set GoldSize just below the cost, empty the ammo, trigger a reload purchase, and assert that Ammo stays 0 and buyGemsDialog is active.